When a bubble chart's selection has a negative X value just below the selected table, the chart treats that value as data. This wrongly clears the zero minimum on the X axis, so the axis layout depends on cells outside the selection. Only the selected data rows should count.

In Bubble, when the selection has more than one row and four columns, a loop walks down from the column-2 header with R.Item(2).Item(i + 1). If it finds any negative value, BlankX becomes False, and that stops the X axis minimum from being pinned to 0. Count includes the header row, so the data rows sit at offsets 2 through Count. The loop runs i from 1 to Count, so the last pass reads the cell one row below the selection. That cell is probably blank, which is why the bug usually hides. A negative number there, though, changes the axis.

The fix is to bound i at Count - 1, so that i + 1 ranges over exactly the data rows. I'll keep the existing offset scheme and update the comment. I won't re-index from the header, because that would touch every access in the loop. The test should place "-1,-1" directly under A1:D3, at B4, and check that the A1:D3 chart still has its X minimum at 0.